The docking renderer's public drawing methods (DrawCaptionButton, DrawTab, DrawTabBackground, DrawGroupButton, DrawGroupItem, the MDI tab and auto-hide tab methods, and others) take a button/tab state parameter whose type and members have meaningless single-letter names. The doc comments describe behaviour as "states a and e get no outline", which tells nobody anything. Anyone overriding these virtual methods cannot tell what the states mean. The state type and its members should have readable names (normal, hot, selected, pressed, disabled), used in every signature and comment. Drawing behaviour must not change.

Today every state-aware drawing method in this renderer takes a parameter of type Janush, and the logic branches on Janush.a, .b, .c, .d and .e. From the way the code uses them, the roles are readable. DrawCaptionButton passes "state != Janush.e" as the final argument to the glyph helper, so e is probably the disabled state. The outline switch skips a and e, so a is the resting state. DrawTabBackground and DrawMdiTabBackground raise the tab for c or d, so those are the active states. A derived renderer tests "state & Janush.d" to pick PressedElementText and "state & Janush.b" for hot. So the mapping is a to Normal, b to Hot, c to Selected, d to Pressed and e to Disabled. I am giving the type a readable name, ButtonState, with those members.

A rename is the only fix that helps people who override these methods. The parameter type is part of every public and internal virtual signature here: DrawCaptionButton, DrawTab, DrawTabBackground, DrawTabContent, DrawMdiTabBackground, DrawMdiTabContent, the DrawGroupButton and DrawGroupItem families, DrawChevron, and the horizontal and vertical auto-hide tab methods. Overloads or a wrapper type would leave two names for one concept. Adding only comments would leave the cryptic identifiers in override signatures. So each signature switches to ButtonState, and the doc comments that quote member letters are rewritten with the new names, such as "States ButtonState.Selected and ButtonState.Pressed get a raised look".

One trap is a type with the same short name. DrawGroupButton, DrawGroupButtonImage, DrawGroupItem and DrawGroupItemContent also take an image parameter typed Janus.Windows.UI.Internal.Janush. That is a different type and stays exactly as it is. Only the unqualified state parameter changes. I have to edit these by hand and not with a blind find-and-replace on "Janush".

The underlying numeric values must stay identical. The derived renderers use the state as bit flags. One tests "(state & ButtonState.Selected) != 0" and then checks Hot inside it to decide "pressed". Others compare with ==. If renaming changed the values, the flag tests would quietly give different results. So the members keep the exact values the old letters had, and the enum keeps whatever Flags-style declaration it already has. The body logic in this file only swaps names. The comparisons and the switch cases are the same checks on the same values, so the "no outline for Normal and Disabled" rule and the one-pixel Y shift around the arrow glyphs behave as before.

Beyond this file, every override must change in step or it stops compiling. That includes the renderer subclasses that override a(...) with Janush state and the caption-button overrides that work out pressed and hot. Every caller that passes a state value needs the same update. I also need to check whether the enum lives in the Internal namespace next to the image Janush, and make sure the new name does not collide or need extra qualification. Any serialized or designer-persisted use of the old name still needs a look.

Tests should pin down that the member values are unchanged, for example Pressed and Hot keeping their bit values, so the bitwise checks in the derived renderers still work. They should also pin down rendering across the rename. DrawCaptionButton with Disabled passes false to the glyph helper, and with Normal or Disabled it draws no HotElementBorder outline. DrawTabBackground and DrawMdiTabBackground widen the tab only for Selected or Pressed. DrawGroupButtonBackground paints nothing for Normal and calls DrawGroupItemBackground for every other state. A simple pixel or call-recording comparison against current output for each state would catch a wrong mapping.